The results viewer breaks in two ways. Dropping a results file whose test cases have no scriptVersion attribute fails instead of showing the tree. And the prompt to save comments gets lost: if I delete a comment on one test case, then type and clear text on another, closing the window no longer offers to save, so the deletion is silently dropped.

When a file is loaded, each testCase that DoAdd accepts has its scriptVersion attribute looked up with GetNamedItem, and its InnerText is read straight away. A file without the attribute gives a null there, so loading throws. I'll check for null before looking at the text. To cover it, the drag-drop test should drop a copy of the sample with scriptVersion="1.1" stripped out, rather than the sample itself, and then expect tree nodes. For comments, the text-changed handler sets _commentsAdded from whether the current box text differs from _savedComment. Any edit that brings the box back to its saved text clears the flag, even when an earlier node was really changed.

I'll make the flag sticky: once set, it stays set. That only works if _savedComment means "what this node held when it was selected", so I'll set it at the end of the after-select handler. Otherwise "Draft" followed by "" on 7.2.10 would be compared against a stale value. The test reopens the saved file that has a comment on 7.2.9. It clears that comment, selects 7.2.10, then types and clears "Draft". It answers Yes to the close prompt and restores Ui.Answer in a finally block. It should assert that the one message starts with "You have added or removed comments" and that the saved file has no userComment left.